Every test class in the suite carries its own private copy of the same small helpers: find a named node under a screen, read its label text, check whether it is active, click it, press it. The copies disagree. Some look only at direct children while others search the whole tree, some press with a single release while others send a full press and release, and only some take an index for repeated names. Tests for different screens therefore behave subtly differently. I want one shared set of these helpers that every test file uses, with consistent behaviour.

Today `TestGame.Node(layer, name)` walks the tree with an explicit stack, checks the layer's own transform first, and returns the first node with that name. It takes no index, and it throws "no node " plus the name when nothing matches. `TestGame.Click` is built on it. Because it has no index, the other test classes define their own. StudyShopTests and MapTests each declare a private `N` that looks only at direct children of the layer, plus `Text`, `On`, `Press` and `Click`. TalkTests has `Node`, `Text`, `Shown` and `Click`, also over direct children. StatusScreenTests has a recursive `All` walk with its own `N`. TitleTests keeps a private `Press` that sends `OnPress` true and then false. So the same names mean different things from one file to the next.

I'll replace `Node` with a single `TestGame.N(layer, name, i = 0)` that returns the i-th match in depth-first order. It walks with a recursive iterator over descendants, which is the approach StatusScreenTests already uses. Next to it go shared `Text`, `On`, `Click` and `Press`, all taking the same optional index. `Press` sends `OnPress` true then false, as NGUI does for a real press. That is what TitleTests' private helper already does, and it is the fuller of the two behaviours. Keeping the short name `N` means call sites in files that add `using static TestGame` barely change. I'm not keeping `Node` as an alias, because two names for one lookup is what caused this drift in the first place.

In this file the work is mechanical. Every `TestGame.Node` becomes `TestGame.N`, the private `Press` goes away, and its callers, including `OpenSettings`, use `TestGame.Press`. The private `Label` and `Sprite` helpers stay but route through `N`. This file keeps the `TestGame.` qualifier. TalkTests, StudyShopTests, MapTests and StatusScreenTests drop their local copies and import the shared ones statically. TalkTests' `Shown` becomes `On`.

There are edge cases to check. The new walk yields only descendants, not the layer itself, whereas the old `Node` could return the root. I should confirm that no test looks up a layer by its own name. The old local `N` in StudyShopTests, MapTests and TalkTests saw only direct children. Under a full depth-first search, an index could now land on a deeper node with the same name that comes earlier in traversal order. So pooled cells addressed by index, like `LabelSelect` or `YizhuangSelectBase`, need a look to be sure the order still matches. For the flat screens, where `TestGame.Layer` builds paths such as "Group/Slot{i}/...", it probably does. The old local `Press` in StudyShopTests and MapTests sent only `OnPress` false. With the shared one, those handlers now also get `OnPress` true first, so any button that reacts to the press-down needs checking too. A miss should still throw, and the message should include the index so a bad index is easy to tell apart from a bad name.

Other files in the suite that call `TestGame.Node`, or keep their own copies, will need the same conversion. The build will point them out.

As for testing, the existing tests are the check. The title opening, menu, settings and language tests in this file should pass unchanged with `TestGame.Press` in place of the private one, since both send the same press and release. The talk, study, shop, map and status tests should keep passing against the shared lookup. If one of them fails, it is most likely because of the depth-first ordering or the added press-down noted above.